In CoinsMagnet, the private field that holds the SphereCollider is named `sc`. That name says nothing when you read it in Start and Update. The field should get a descriptive name so the magnet radius logic is easier to follow, and behaviour must stay exactly as it is.

Right now Start caches the SphereCollider in `sc` and sets its radius to defaultRadius. Each frame, Update switches the radius to maxRadius when GamingManager.MagnetActive is true and the radius equals defaultRadius. It switches back when the magnet is inactive and the radius equals maxRadius. The only problem is readability. The two-letter name makes a reader stop and work out which component it points to. I'm renaming it to `sphereCollider`, the lowercase of its type, which is a common Unity convention. I'm not using a name like `magnetCollider`, because the type name is the one people will recognise first.

The field is private, so it can't be referenced from outside the class. It's also not serialized as shown, so no saved scene or prefab data depends on the name. I only need to update every use in Start and Update. The exact float comparisons stay as they are. No new test is needed beyond confirming the class compiles and the magnet radius still toggles.